Tapping Customise on the garage hub hides the main page and then shows nothing. The player should land in the garage on its hats page so they can pick a hat. Also, going back to the main page should not leave the weapons arsenal visible.

Today OnOpenCastomize hides m_mainPage and also hides m_garagePage, then sets the state to eCASTOMIZE. Nothing is made visible, so the player sees an empty screen. There is no separate customise page to show. Hats already live in the garage view, so the simplest fix is to reuse it. I show m_garagePage and m_garage, then call m_garage.OpenPage with GarageView.EPage.HATS. I keep the eCASTOMIZE state so that back navigation still knows where the player came from. A separate hats screen would duplicate the garage's item listing for no gain.

The return-to-main path turns off the garage page, m_garage and the weapons page, but it leaves m_arsenal as it is. I add m_arsenal to that list so it cannot stay visible over the hub. Tests should cover three things. Customise opens the garage on hats. Back returns to the main page. After going back, neither the garage nor the arsenal is still active in the hierarchy.